The Probenahme documentation controller no longer builds against the current domain types. It still refers to old member names of ExtensionFormMode, AttachedFileType, MutableState and MobilProcessService.MobilProcess, and to namespaces it no longer uses. It also has no non-generic way to start editing a sample or to set the current record. Code that only knows a ProbenahmeBase, not the concrete subtype, therefore cannot drive it. Please bring the controller in line with the current enum names, drop the stale imports, and let callers start an edit and set the current object without knowing the generic type.

The controller is generic over TProbenahmeBase. Today it uses enum members that no longer match the domain: ExtensionFormMode.Undefined and ExtensionFormMode.Edit, AttachedFileType.Undefined and AttachedFileType.Image, MutableState.IsNew, and MobilProcess.BETRIEBS_BESUCH_PROBENAHME_BETRIEBS_BESUCH. The sibling controllers are moving to the same current names in the same pass. The Weiteretaetigkeit controller goes to MobilProcess.Weiteretaetigkeit and MutableState.OPEN. The Kontrolle controller goes to MobilProcess.Kontrolle and AttachedFileType.afGeneric. The management base goes to TRANSMISSION_PAUSED and TRANSMISSION_INITIATED. So this file has to follow, or the project does not compile.

The mapping is mostly mechanical. ExtensionFormMode becomes efrmUndefined and efrmEdit. The file count uses afGeneric and the picture count uses afImage, in both the view-model setup and SetFileCount/SetPictureCount. PrepareDocumentation sets MobilProcess.Probenahme. The sync info row compares against MutableState.OPEN. The ShowFileControllers and Properties usings are not referenced any more, so they go.

I am choosing the nearest equivalent rather than rethinking the logic. The one mapping I want to look at before committing is the sync row. The existing comment says "synchronised means the record is no longer in state IsNew", and I am replacing IsNew with OPEN. The Weiteretaetigkeit controller makes a similar substitution, replacing Unmodified with OPEN. The management base also now lists OPEN where msBereit used to stand. I need to check that OPEN is really the "not yet synchronised" state, not merely "ready". Otherwise the Ja/Nein text for multi-day visits could flip for records in between. The comments that name the old members (IsNew, Undefined/Image) are now stale. I should update them, or leave them only if I accept a mismatched comment.

The second need is a non-generic entry point. Callers that hold a ProbenahmeBase, and probably a shared interface the controller implements, need to start editing and set Current without knowing TProbenahmeBase. I am adding a public StartEdit(ProbenahmeBase, DocumentationEditOptions editOptions = null). It forwards to StartDocumentationEdit with an as-cast. I am also adding SetCurrentObject(object), which assigns Current through the same cast. I could make the caller cast, or add a generic overload. But the point is that the caller cannot name the type, so the cast belongs here, next to the existing GetCurrent.

The edge case is the cast itself. A ProbenahmeBase of another subtype arrives as null. StartDocumentationEdit would then start an edit of null, and SetCurrentObject would silently clear Current. I note that in a comment at the cast. I still need to check whether StartDocumentationEdit, and the edit-mode override that sets efrmEdit first, cope with a null argument. SetFileCount already falls back to TMP_FILE_ID when Current.Id is null. That only covers a null Id on a non-null Current, so a null Current would still fail there. Whatever interface declares these two methods has to be updated too, along with its other implementers.

Tests should pin down several things. A matching subtype passed to StartEdit ends up as the edited object in efrmEdit mode. SetCurrentObject with the right type is returned by GetCurrent. The file and picture counts count afGeneric and afImage respectively. An attachment not selected on the record gets efrmUndefined, otherwise the main form mode. The sync row reads Ja for any state other than OPEN and Nein for OPEN. PrepareDocumentation sets the Probenahme process.